When a chat request to Claude is stopped or times out, the unanswered message stays in the conversation history and goes out again with the next request. A cancelled request should leave the chat as if it had never been sent. The same test file should also check that a password-protected PDF saved from the app really comes out encrypted.

Today ClaudeChat.Senden calls Zuruecksetzen and throws a ChatFehler when the server cannot be reached. A cancellation, though, passes straight out and skips that reset. The user's text is probably already in `_verlauf` by then, waiting for an answer that never comes, so the next send carries it again. The fix is a separate catch for OperationCanceledException that calls Zuruecksetzen and rethrows. It should not be wrapped in a ChatFehler, because callers most likely tell a stop apart from an error by the exception type. I still need to check whether other await points after the request can be cancelled outside this try.

For the test, I add a call after the licence-error case that passes an already-cancelled token. It asserts ThrowsAnyAsync<OperationCanceledException>, since a TaskCanceledException may be what actually arrives. Then it reads the private `_verlauf` by reflection and asserts it is empty, because there is no public view of the history. Separately, the save-with-password test only opens the file with "abcd" and checks PermitPrint, so I also assert Schutz.IstVerschluesselt on the saved bytes.